GObject values that hold byte arrays do not compare correctly. Two simple values carrying identical bytes are reported as unequal, and a null simple value makes GetHashCode throw. The type-checking routine also crashes when a requested child index does not exist, when it should just log the mismatch and return false. All three should behave predictably so collections and validation work.

Right now GetHashCode on a simple value calls _sValue.GetHashCode() directly, so a null _sValue throws. For a byte[] it returns a reference-based hash. Equals on simple values falls through to _sValue.Equals(o._sValue), which for arrays is reference equality. So two GObjects with the same bytes but different array instances never match. I want content comparison when both sides hold byte[], done by a small private static helper that checks length and then each byte. For the hash I return 0 for null and the array length for byte[]. That is cheap and consistent with content equality, because equal arrays always have equal lengths. It does collide more, but it stays correct. Hashing every byte would also work, but the length is enough. I can't find a built-in structural comparer I can count on here, so a manual loop is simplest. The null-status XOR check that comes before this already handles one side being null. I only take the byte path when both sides are byte[], otherwise I keep the existing Equals.

In the type-validation loop, GetChildAt can return null for a missing index, and .Type then throws. I store the child and treat null as a mismatch, so the existing error is logged and false is returned. The log message still calls GetChildAt again, which is fine. Tests should cover: equal byte contents are equal and hash alike, different contents are not equal, a null simple value hashes without throwing, and an out-of-range index fails validation instead of throwing.